Tests that need to end the program and start it again on the same device folder each have to repeat a fiddly sequence and delete the folder themselves. The test base class should make this a single call and always clean the folder up, even when an assertion fails.

Today one tray test restarts by hand. It reads DeviceFolder.Path, appends a slash and assigns it back so that HostLoop.Stop keeps the folder instead of removing it. It assigns the path again after the stop, starts the tray, then stops and calls Directory.Delete at the end. Because that cleanup sits at the bottom of the test, any failed assertion before it probably leaves the folder behind. Every other test that wants to check persisted state would need the same dance.

I'll put a Restart(app, args) method on the base class. It remembers the folder in a field, reassigns the path on both sides of HostLoop.Stop, and returns what Start returns. Dispose already stops the loop, so it can also delete the remembered folder when one is set. Cleanup then runs on failure too, and tests drop their own Stop and Delete. Calling Restart twice just stores the same path again. I still need to confirm that reassigning the path without the trailing slash still counts as naming it anew for Stop. The tray test then calls Restart with a new TrayApplication.Program and checks that the labels survive the restart.